The wave test never checks that the info box's walking model keeps pace with the wave once wave 2 begins. The animation speed helper also passes silently when no model exists, so a missing or mis-sped model goes unnoticed.

Right now Trackanim loops over every trackAnimation found in the scene and asserts the speed of every AnimationState in each one. If no trackAnimation exists, or a model has no states, the loops never run and the assertion passes vacuously. It also ties every clip on a model to the walk pace, which is stricter than intended. I'll make it demand exactly one trackAnimation through Assert.Single and compare only the "walk" state's speed. That way a missing or duplicated info-box model fails loudly, and a missing "walk" clip probably throws instead of slipping through.

In the wave-2 path, once waveNum is 2 and startWave is set, I'll run the engine for 0.5 seconds and then expect a walk speed of 0.5f * 5. This probably follows from how the wave paces the model, so I should check that formula against the scene controller. The existing enemy-count wait and the exception checks stay after it.